Typing a new row into any of the four editable grids (the condition and secondary-condition grids on the template page, the field functions and custom property captions grids on the settings page) ends the program under Mono. Users need to add, change and delete rows in these grids. Each row must land in the template's or settings' list, mark the page as changed, and survive saving and reloading.

Today each of the four grids gets a list as its DataSource, a BindingList as far as I can tell, and Mono's DataGridView crashes when the user types into the new row of a grid bound that way. I won't fight the binding. I'll detach it. On DataSourceChanged I take the list off the grid, clear the rows and build one row per item, with the item in the row's Tag and each cell read from the item through the column's DataPropertyName. I keep the list in a dictionary keyed by grid. On CellValueChanged, UserAddedRow and UserDeletedRow I clear the list and rebuild it from the rows in order. I skip the new row. A row with no Tag gets a fresh instance of the list's generic element type. Each cell is written back by DataPropertyName.

The tests should do what a user does: start editing, set the editing control's text, pump events, then move off the row. For conditions I want to check that two typed rows end up in the selected DataType's Conditions and that Save becomes enabled. I also want to check that the saved file, once loaded, filters the generated detail. For the settings grids, the typed field function should survive a save and reload, and the custom caption should show up on its label.